The Rasen Shuriken projectile table hardcodes its size and loop bound as literal numbers, separately from the charge cap used elsewhere. If the maximum charge level changes, the table can fall out of step and break. It should follow the single shared charge limit.

Right now the code builds rasenShurikenProjectiles as a new GameObject[5] and loops poured from 0 through 4, creating one clone per charge level through CreateRasenShurikenProjectile. The comment warns that the array length must match the loop bound, which is exactly the fragility here: two literals have to agree with each other and with whatever the charge cap is. Other setup code is already moving magic numbers into SageStaticValues, such as modelScale and rasenShurikenSpeed, and there is a maxCharges value there. So the right move is to size the array as maxCharges + 1 and loop up to and including maxCharges. Then one number drives both, and the warning comment can go.

The plus one matters because index zero is a valid charge level. I want to confirm that maxCharges really is 4 today, so the clone count and names stay the same. I also need to check that every caller indexes by charge without going past maxCharges. A test should check that the array length is maxCharges + 1 and that every slot is non-null when fireball and the orb prefab both load.